In the pop-up selection grids, clicking a row's select link should hand the row's key value back to the calling window and close the pop-up. When that value contains an apostrophe, backslash, double quote or line break, the click breaks or returns the wrong text. Any value should come back exactly as it appears.

Both item-bound handlers wire the LinkButton's onclick by concatenating e.Item.Cells[0].Text straight into a single-quoted JavaScript literal assigned to window.parent.returnValue. One handler takes the button from the last cell (index n - 1) and the other from cell 1, but both build the script the same way. A value such as O'Brien ends the literal early, which produces a script error, so nothing is returned and the window stays open. A backslash is read as an escape and silently changes the value. I'll wrap the cell text in HttpUtility.JavaScriptStringEncode in both places. A hand-written Replace of single quotes would be tempting, but it misses backslashes, double quotes and control characters. The encoder covers all of them.

I need to confirm that System.Web is imported, or else qualify the call. Cell text from bound columns may already be HTML-encoded, and empty cells may render as &nbsp;. Encoding for JavaScript doesn't change that, so it's worth checking separately. The rest of the project probably builds onclick strings the same way and needs the same treatment. A test should select rows whose keys contain an apostrophe, a backslash and a double quote, and check that returnValue matches the displayed key exactly.